When a grid cell or header view is taken out of its row, it loses the row's binding context and should drop its link to that row. Today the cell model keeps listening to the old CellData and item, so later changes to that data still reach a detached view. The header view throws when its context is no longer column data. A detached view should keep no row and draw nothing, without errors.

The Cell setter on the cell model assigns the new CellData and subscribes to its PropertyChanged, but it never unsubscribes from the previous cell. Its own doc comment says repeated assignment stacks handlers. It also leaves Item pointing at the old stock. So when the view is pulled out of its row and its context goes away, the old CellData's handler is still attached. If that data then moves to another stock, the model follows it. The fix is to mirror SkyGridModel: when a cell is already set, clear Item and unhook Cell_PropertyChanged before taking the new value. Then a null assignment leaves the model with no item. I am not adding registration with the item, because that stays a difference from SkyGridModel.

SkyGridCellHeader3.OnBindingContextChanged casts the context to GridColumnData and dereferences Column without a check, so a null context throws. I take the cast result and only set FieldID when it is non-null. Otherwise the side stays as it was and the plot is still invalidated. A test should detach a header and a cell, then change the CellData's Source. It should assert that model.Item is null and that exporting the plot does not throw.